Today the host only works as a whole process: Main builds the scene, loads it, runs a frame and then reads commands from standard input until EOF or quit. Tests that need to poke game state directly mid-session (set a field, broadcast an ad-SDK message, call a rule) cannot drive it. They need a way to start the host and feed it typed commands one at a time, in-process, with the same parsing and error handling.

Main currently does three things inline. It calls Scene.Build, Engine.LoadScene and Frames(1). It then runs a loop that trims each line, skips blanks and lines starting with "#", splits on spaces and calls Run. FormatException and IndexOutOfRangeException are caught and reported as "bad command: " plus the line. None of that is reachable except through Main reading Console. A test that loads the host in its own load context and wants to interleave commands with direct calls into the game has nothing to invoke.

I'll lift the startup into a public Start and the per-line handling into a public Execute(string line). Main then just calls Start and loops Execute until quitRequested or EOF, so its observable behaviour stays as before. Blank and comment lines now return early instead of continue, which is equivalent. The quit message and PlayerPrefs.Save stay in Main, since callers of Start/Execute manage their own lifetime. Execute must keep catching the same two exceptions so a malformed command typed from a test prints the same message rather than surfacing as a reflection exception. A test should start the host via Start, type a mix of valid and malformed commands through Execute, and check the printed output matches what the console path produces.